SIDs whose last part, the RID, is above 65535 come out wrong when the tool converts the csvde hex value into the S-1-… form. Only the low two bytes of the RID are read today. The full 32-bit RID should be decoded so that large-RID accounts show their correct SID.

HexStrToDecStr reads bytes 12-15, 16-19 and 20-23 as little-endian 32-bit sub-authorities. It then reads the final RID from bytes 24-25 only, as a 16-bit value. A RID of 1110 fits in two bytes, so it decodes correctly. Any RID above 65535 loses its upper bytes and prints a wrong number. The fix is to fold in ascii(27) and ascii(26) in the same way as the other sub-authorities, so bytes 24-27 are read highest index first.

This makes the minimum input 28 bytes (56 hex digits after stripping). The doc comment needs to say that, and also that bytes 24-27 are read like the others. Callers that pass shorter values will now hit the array-index throw, so that probably needs a look. The "sid_?" path for inputs of 3 characters or fewer is outside the lines I'm editing. In the sample dump I'm changing u1042's RID from 1110 to 70000, which needs the high bytes. A test should check that this account's SID ends in -70000, and that RID 500 and 513 still decode correctly.